The CompStatus values are moving to an upper-case scheme, and the scene-tree tween nodes still refer to the old Runnable and Stop names. This node and its siblings need to use the new names so the project builds, without any change in behaviour.

When this node starts, it caches the entity, orientation and instant flag on its context and marks the context Runnable. OnUpdate acts only while the context is Runnable, and any other status returns BehaviorStatus.Failure. When the context finishes, it clears itself and sets Stop. The rename is purely mechanical: Runnable becomes RUNING and Stop becomes COMPLETE. The odd spelling of RUNING is unclear, but I match the enum exactly rather than inventing a different name. The equality and inequality checks keep the same meaning. A finished node still reports Failure just as before, and I am deliberately not changing that here.

The sibling move, scale, look-at, path, renderer and colour nodes need the same edit. Two of them also use Error, which maps to FAILURE. I should search the project for any remaining references to CompStatus.Runnable, Stop or Error. Some comments still mention Runnable and Stop and probably need rewording. A test should check that OnUpdate returns Failure once the tween completes, in both instant and timed modes, with results matching those from before the rename.